On Mono, the tool strips above the incoming-posts and output lists in a social media tab are unusable. Their background is drawn black, so the enabled buttons' black text cannot be read. A button that returns from the overflow menu also stays where it sat in the overflow and overlaps the strip's first item until something forces another layout. Both strips should show in their panels' colour, and every button should sit in its own place, as they do on .NET.

The constructor sets fonts on the tab, the labels and the edit menu item, but it leaves inputToolStrip and outputToolStrip at their default transparent background. Mono's system tool strip renderer clears a transparent strip to black, which is probably why only Mono shows the problem. I want to avoid changing renderers or touching Windows behaviour, so I gate everything on Type.GetType("Mono.Runtime") and give each strip its panel's BackColor. inputToolStrip takes inputListPanel's colour and outputToolStrip takes splitContainer1.Panel2's. The overflow glitch seems to clear on the next layout pass. So I hook LayoutCompleted and queue one more PerformLayout through BeginInvoke. That call is only queued once the handle exists, and the handler unsubscribes itself around the call so the extra layout does not chain into an endless loop. A Windows-only fix in the designer would miss the runtime check, and always forcing a relayout would cost the .NET build for nothing.

The existing moderation test should pin both outcomes. It should show the window in the moderator-only layout and check that both lists have room on screen. It should then draw each strip to a bitmap and check that more than half of the middle row matches the parent's BackColor. Last, it should check that each available main-placement item intersects only its own bounds.